The conversion-name validation in the create- and export-conversion dialogs shows clipped messages. When the name is empty, or is already used by another stored conversion, the last letter of the resource text goes missing. Users should see the complete error text from the resources.

The indexer that validates ConversionName appends resource messages such as ErrorNonEmptyName and ErrorUniqueName to a StringBuilder. It then drops the final character on the assumption that every message ends with a separator. The resource strings probably carry no trailing separator, so that removal cuts the last real character off the message. The export dialog's validator has the same append-then-trim pattern and the same fault.

I could stop trimming, or rewrite the code to join the messages. The smaller fix keeps the existing trim and makes its assumption true: I append "\n" after each message at the append site. That way the resources don't rely on a hidden convention. It also means that with both errors present, the messages stay separated by a newline and the last newline is the one removed. I'll update the comments in both places to say this. A test should check that each dialog returns exactly ErrorNonEmptyName for an empty name. It should also check that the create dialog returns exactly ErrorUniqueName after a conversion with the same name is stored, and null when the name is valid.